The active adaptor classes are full of casts that add nothing. The inner objects get cast to navigation or reference-resolution interfaces before calls that should work directly, and null results get cast to IForm. The casts clutter the code. Worse, they hide from the compiler whether the inner object really supports these calls. I want this cleaned up with no change in behaviour.

Today the formset adaptor reaches its children through `(_inner as INavigableByUniformId).GetChild(segment)` and gets the resolver through `((ICanResolveReferences)_inner).ReferenceResolver`. The sheet, form and matrix adaptors and the common form-navigation code use the same pattern. If the inner type ever stops providing these members, the `as` form fails only at run time, as a null dereference. The hard cast fails only at run time as well. The wrapped inner types probably expose `GetChild` and `ReferenceResolver` directly, or do so after the matching interface change in this change set, which needs a check. If they do, calling the members directly gives a compile-time guarantee. The `(IForm)null` casts in the two `AddForm` overloads are probably redundant too: the conditional expression should take its type from `Wrap(form)`.

I am dropping the casts rather than adding null guards. A guard would keep the run-time uncertainty and only report it more politely. The behaviour must stay the same: the Form axis returns the wrapped form or null, other axes still throw `ArgumentOutOfRangeException`, and the adding methods still return null when the inner `AddForm` does. A test should pin down those cases and check that `ReferenceResolver` returns the inner object's resolver.